The SMS module has two problems. When "SmsGatewayUrl" and "SmsPanelUrl" are not set, it falls back to plain http addresses. It also puts the destination phone numbers into the send request exactly as given. Numbers with characters such as a leading plus or list separators can then reach the gateway garbled. Defaults should use https, and numbers should arrive intact.

Right now _gatewayUrl and _panelUrl read the "SmsGatewayUrl" and "SmsPanelUrl" app settings and fall back to http addresses. Every derived URL is built by appending a path to one of these two, so changing only the two fallbacks to https is enough. _checkApiUrl and _createAccountUrl are examples. Configured values still win, and I leave them alone. Installations with a configured http address keep it.

The send path uses string.Format to build a query of account, licensekey, phoneNumber and messageText. It passes numbers in raw. A "+" in an international number is read as a space on the receiving side, and separators between several numbers can split or corrupt the query. I run numbers through HttpUtility.UrlEncode before formatting rather than rewriting the whole builder. That needs System.Web available to this file, which I need to confirm. Separately, I need to check whether messageText is already encoded before it gets here.

A test should cover two things. It should check that a number with a leading plus and multiple comma-separated numbers come out percent-encoded in the request. It should also check that both fallback URLs start with https when the settings are missing.